The HKMODE registry hive enum carries alias names (HKEY_USERS, HKEY_LOCALMACHINE, HKCU_ENV) that duplicate HKU and HKLM. HKCU_ENV reads as "current user" but actually opens HKEY_USERS, which misleads readers. The enum should keep only the four real hives, and callers should name the hive they mean.

Today this file passes HKMODE.HKCU_ENV when it checks and reads the per-user EXE installer keys, which are SID-prefixed paths such as GetCurrentSID + CXP_UNINSTALL_EXE. HKCU_ENV is declared equal to HKU, so the lookup already lands under HKEY_USERS, and that is right for a "<sid>\..." path. The name suggests HKEY_CURRENT_USER, though, and other code reaches the same hive by casting ints back to HKMODE. I drop the aliases from the enum rather than just documenting them. That way every caller has to write HKU or HKLM directly, and the compiler reports any leftover use.

Behaviour should not change. HKU has the same value HKCU_ENV had, so the registry calls hit the same keys. In this file I use HKMODE.HKU inline in both the installer-type detection and the cxinfo read, and the temporary hmode variables go away. Other callers that used int casts get the same cleanup. The test that checked alias equivalence goes away, along with its HKEY_USERS and HKLM cleanup in Dispose. The remaining HKCU-based tests should still pass. Any other project code that uses the removed names still needs a look.